The geminiConfigToolForm code is spread over several partial-class files. Event handlers, field declarations and designer setup are scattered between them, so it is hard to tell which handler a control actually runs, and defining a handler in one place collides with a same-named one elsewhere. I want a single authoritative set of handlers and designer wiring for the form. The current handler bodies should stay in the source for reference but no longer be live, and the form should behave exactly as it does today: reading and saving configurations, ESN refresh, the mode radio buttons, the interval limits and the timers.

Today this file holds the live bodies of many of the form's handlers. That includes readConfigurationFromDeviceToolStripMenuItem_Click, which sends the 0xAA-framed retrieve commands. It also holds refreshESNButton_Click and its completion step refreshESNsDone, the relocation and tracking mode radio-button clicks, and removeButton_Click, which marks the freed slot as 65535 and re-sorts. The replace-battery and statistics interval clamps (35 minutes to 45 days) live here too, along with the save, vibration, summary and timer handlers. Other partial files do the same for the interval NUD handlers, the motion-reporting radio buttons and the load handlers. One of them also carries a block of field declarations such as timeIntervalListBox, the interval myNUDs and modeOfOperation. The form's state and wiring are therefore spread over several places.

The underlying need is to bring the designer layout, the fields and the handlers under one definition. The partial class is a single type, so any method declared under an existing handler name in a new place would clash at compile time with the one here. Deleting the current bodies outright would lose working logic that is still useful to compare against. So I am keeping each body where it is and giving it a distinct name with an _old suffix. The original names are then free for the consolidated definitions, which are probably what the designer's event subscriptions bind to. I am doing this consistently across this file and the sibling partial files rather than picking off individual handlers, so no name is left half-migrated.

I considered wrapping the old bodies in conditional compilation or commenting them out. Renaming keeps them compiling against the real fields, so they stay honest as a reference and fail loudly if a field they use disappears. The field declarations, on the other hand, really must move, because a field cannot be declared twice. That is why they are going out of the sibling file rather than being renamed. I still need to check that every one of them is declared again alongside the designer code.

There are some edge cases. replaceBatteryInterval_NUD_old and statisticsInterval_NUD_old both detach a handler by the original name, replaceBatteryInterval_NUD and statisticsInterval_NUD. After the rename, those expressions resolve to whatever method holds those names, so a method with each name has to exist or the build breaks. Since the old bodies are no longer subscribed, the detach is harmless, but I should confirm it matches the handler that is actually attached. Comments on and inside the renamed methods still mention refreshESNButton_Click and intervalInsideCOL_NUD by their original names. That is acceptable, because those names still exist.

Beyond this file, every designer subscription (Click, CheckedChanged, ValueChanged, Tick) has to name a method that exists exactly once under the original name. Any code that calls these handlers directly, for example a reset path invoking a radio-button handler, or refreshESNsDone being invoked after the ESN scan, needs a look so it does not end up calling a missing method or an _old body. The renamed handlers in the other partial files, such as intervalInsideCOL_NUD and loadConfigurationToolStripMenuItem_Click, follow the same rule.

A test should pin down that the project builds with no duplicate-member or unresolved-handler errors, and that no _old method is referenced from the designer wiring. Behaviourally, it should confirm that the replace-battery and statistics intervals still clamp between 35 minutes and 45 days without re-entering, and that the ESN refresh still stops TalteviaTimer and updates the column header count. It should also confirm that removing a time still frees its slot, and that save still refuses an empty times-of-day list.